The terrain tool tests check that raising a cell costs five gold per block, but nothing pins down what flattening costs, so a wrong charge for flattening a slope would go unnoticed. There is also no coverage of admin mode. Placing a tree in admin mode should be free and should register the tree as an item source. Once admin mode is off, removing that tree should cost twenty gold and fully delete it. Both rules are player-facing economy behaviour, and they need tests so later changes to tools or admin handling cannot quietly break them.

Today the raise test starts a flat game with 12 gold. It raises the cell at (3, 0, 3) twice and expects gold to go 12, then 7, then 2. It checks that the east neighbour's west side rises to meet the first half-block raise ("0,0,0.5,0.5"), and that a third raise with only 2 gold changes nothing. Flattening is never exercised, so the "five gold per block" rule is only confirmed for BlockUp. My guess is that the flatten cost is computed from the height change. A slope that rises a full block should then count as two half-block steps of change, and that is exactly the kind of arithmetic that drifts without a test.

Rather than write a separate flatten test, I extend the existing one, because the double raise already leaves the east neighbour as a ready-made slope. I start at 22 gold so the two raises leave 12. Then I assert the neighbour reads "0,0,1,1" after the second raise, which replaces the old check after the first. I switch to FlattenUp and click the slope at (4, 0.5, 3). The neighbour should end at "1,1,1,1" and gold should drop by 10, to 2. That leaves the closing "too little gold" check working with the same numbers as before. I have to switch the cursor back to BlockUp before that last click, or it would test flattening instead.

For admin mode I add a separate test with 30 gold. I turn admin on through the console by pressing BackQuote and typing "admin", set the cursor to ItemType.Wood, and click (3, 0, 3). I then assert two things: the block's itemSource is a Wood source, and it appears in BuildingManager's itemSources. Next I turn admin off the same way, use RemoveResource on (3, 0.5, 3), and advance one frame. Destruction is probably deferred, so I check the tree with Unity-style null equality rather than a plain reference check.

The assertions should pin down the full outcome. The tree object is gone, the itemSources list is empty (not just missing this tree), and gold is exactly 10, which proves placement was free and removal cost 20. If the admin toggle leaked past "admin off", removal would probably be free and the gold check would catch it.